Converting item dress flags to an avatar dressing flag loses information. An item with only the spring-monster bit gets no flag, and a bear-kid item is reported as spring-monster. Each of these two flags should carry over as itself, so avatars dress correctly.

Right now getAvatarFlagFromItemFlags tests only the ADF_BearKid bit (2), and when that bit is set it returns ADF_SpringMonster (1). So flags 3 gives 1, flags 1 gives 0, and flags 2 gives 1. That is a crossed mapping, and it drops the spring-monster bit entirely. I want each bit tested on its own and mapped to the same avatar flag, OR'd together. Then flags 3 gives 3, 1 gives 1, 2 gives 2, and a value with neither bit, such as 4, gives 0. Other bits stay filtered out on purpose. Copying flags & 3 would also work, but separate checks keep the intent explicit and match the per-flag style.

The AvatarInfo.DressingFlag setter has a related quirk. When the stored value is exactly BearKid, any assignment resets it to Normal and throws away the assigned value. It should simply store what is given. Tests should pin down that 2 maps to BearKid and 1 to SpringMonster. They should also check that assigning SpringMonster after BearKid reads back as SpringMonster.